The DLP scan is wrong in two ways. First, a body can hold two words that start at the same place, such as a shorter number that is the first part of a longer one. When both are found, recording the second one fails instead of the scan going on. Second, the 11-test always weights the first digit with 9, so eight-digit numbers are checked with the wrong weights. Both should work, so that scanning is reliable and eight-digit numbers are checked correctly.

AddFoundOccurrences searches the lower-cased body for one word. After each hit it moves the search past that hit and adds a RegexMatch to Occurrences, keyed by the start index. The summary says the keys are unique and increasing. That holds for a single word, but not across several words. If an earlier word, for example a longer number, was already recorded at an index where this word also starts, the Add call probably fails on the duplicate key, since Occurrences looks like a keyed dictionary. I want to keep the occurrence that was recorded first and skip the new one, so I check ContainsKey before Add. I do this instead of overwriting because the first word found should keep its place. I also rewrite the summary so it states this rule.

Perform11Test fills bodyWordNumeric and then starts the multiplier at a fixed 9, counting down, with -1 for the last digit. For nine digits that is right, and 111222333 gives 66, which is valid. An eight-digit word, though, should start at 8. Setting the multiplier to bodyWordNumeric.Count fixes that and leaves the nine-digit case as it is. Tests should cover a body where two found words share a start index: no exception is thrown, and the entry at that index still holds the first word. They should also check that 111222333 still passes and that an eight-digit number is weighted from 8.